The grid editor loses or misplaces edits in several places. Edits typed into the shown table vanish when another table in the data list is pressed. After New, Load or Prev DT, or after deleting the shown format, a later press on a format can write the old grid's contents into the new data or under a format index that no longer exists. A table pressed under one format stays "pressed" after switching formats. Moving the cell selection onto the current cell clears it. Edits should be kept where they belong and never written into the wrong data.

The common thread is that the grid keeps format and table indices and writes its contents back under them later. Func_MouseDown in the data list only empties the grid with SetNoIndex. Per its comment, that stores any pending text-box content, but the cells edited in the grid itself are not stored first, so pressing another table drops them. I want to call DataSGrid.SetDataToGlobal before SetNoIndex so the whole grid is written while its indices are still valid.

FileFunc_New, FileFunc_Load and FileFunc_LoadPrevData swap out or reload G_Data.DataSet while the grid still points at the old format and table. The next store would then push stale values into the fresh data. The fix is to have the form let go of the grid's indices before the data set changes, using BaseForm.SetNoIndex. I don't store first here. New and a reload are meant to discard what is shown, and writing into a data set that is about to be replaced serves no purpose. Format deletion has the same issue in a sharper form, because DeleteFormat shifts later formats down, so a grid still holding the old index would write into a different format or past the end. Calling DataSGrid.SetNoIndex before DeleteFormat covers that. I still need to check whether SetNoIndex's own storing of pending text-box content is harmless at those points. It should be, since the indices are still valid when it runs.

SetDataToForm rebuilds DataLargeListBox for a new format but leaves CurMouseDownItem alone, so a table pressed in the old list can be taken as a table of the new one. Resetting it to -1 right after clearing the items, before the early return for fnum == -1, handles both paths. Separately, the selection helper selects the target cell and then deselects the current one. When the two rows are the same, the cell ends up unselected. Deselecting first and then selecting fixes this without a special case.

The tests should cover each of these. One edits a SEIRYOKU name, presses another table, and checks that the value is stored. One runs New with a UNIT table shown. One edits a UNIT name, runs Prev DT, presses a format, and checks that the name is still the loaded value. One switches formats and checks that CurMouseDownItem is -1. One deletes the shown format, presses a format, and checks that the format count drops by one with nothing stored under the old index.